In the method that spawns an enemy near a random base point, the local vector named `position` actually holds a random x/z displacement added to the chosen transform's position. The name misleads readers. Rename it to reflect its role, without changing spawn behaviour.

Right now the method picks a random index into `listTranform`. It starts a zero vector called `position` and adds `Random.Range(-3, 3)` to its x and to its z. It then instantiates a random entry of `enemies` at `listTranform[ran].position + position`. The expression reads as if two positions are being added, which hides that the second term is a displacement. The comment above it already calls it an offset. Because the integer overload of `Random.Range` excludes its upper bound, each axis gets a value from -3 to 2, which matches that comment.

I'll rename the local to `offset` in its declaration, in both increments, and in the `Instantiate` call. Nothing else needs to change. It is a method-local name, so nothing outside the method can refer to it, and `Announce`, the panel handling and the random picks stay exactly as they are. I'm not touching the ranges. A test, if any, should only confirm that spawned enemies still land within -3 to 2 units on x and z of the chosen transform, with y unchanged.